In the waveform context menu code, the flag that decides whether the "set start" item is enabled is named for the end, and the other way round. The menu works, but the names contradict the comment beside them and invite a wrong "fix". The flags should be named after the item each one enables, with menu behaviour unchanged.

In ContextMenu_Popup, rightClickSampleIndex is taken from the mouse position when the menu opens. A flag is set when that index is less than selectionEnd, and that flag enables item 0, which sets the start. Another flag is set when the index is greater than selectionStart, and it enables item 1, which sets the end. The logic matches the comment: start is allowed only before the current end, and end only after the current start, so start <= end holds. The problem is only the naming. The first flag is called canSetEnd and the second canSetStart. Anyone reading the assignments next to the comment would think the items are wired backwards.

I'll swap the names on the declaration, on the two assignments and on the two Enabled lines together. That keeps each comparison tied to the same menu item as now. I'm not swapping the Enabled targets or the comparisons, because either of those would change behaviour. The strict comparisons stay as they are: clicking exactly on selectionEnd still disables set-start, and clicking exactly on selectionStart still disables set-end. When no wave is loaded, both flags stay false. A test should confirm that item 0 is enabled exactly when the clicked index is below selectionEnd, and item 1 exactly when it is above selectionStart, both before and after the rename.